Scaling a Padding for high-DPI displays gives it the wrong sides. The scaled right value ends up at the top, and the scaled top ends up at the right. Controls with unequal padding are laid out wrongly. Scaled paddings should keep each side where it was.

Both AutoScale overloads for Padding, the plain one and the one taking scaleFrom, build the new Padding in the order Left, Right, Top, Bottom. The four-argument Padding constructor takes left, top, right, bottom. So the scaled Right becomes Top and the scaled Top becomes Right. Only Left and Bottom come out correct. A uniform padding hides the problem, which is probably why it went unnoticed. I'll fix it by passing the arguments in constructor order in both overloads. The per-side scaling stays as it is. I'm not switching to the all-sides constructor, because paddings can differ per side.

A test should use distinct values on every side so a swap cannot pass. At 1.5, Padding(2,4,6,8) should become (3,6,9,12). With scaleFrom 2, Padding(4,8,12,16) should also become (3,6,9,12). Because the settings are process-wide, the tests should set and reset them and not run in parallel.